When a dish on the board is blown up, it should really leave the game. The field's cache of items must no longer list it, and the session should count that the board's standing pieces have changed. Anything worked out from the board before the blast would otherwise still treat the dish as present. Tests should also confirm that a dish placed at setup is the one the field reports.

Tests in this file already drive swipes and blasts through EngineHost.Frame and check what is left, such as that no Rocket survives. Nothing yet checks that a destroyed Dish is dropped from field.GetItems<Dish>(). Nothing counts the change either. Without a count, logic that caches results read from the board cannot tell that those results are stale. The session logic is getting a MovementID counter with a MovementIDChanged method, and a dish going away should bump it. The wiring that calls it on dish destruction and removes the dish from the field's cache probably lives in the dish or field code, and I still need to check that path.

To pin it down, I am adding a focused test. It builds a 1×1 field, places a dish with Constants.JAM, and starts a CollectLevelLogic with no goals. It then calls BoostManager.ExplodeSlot and steps one frame. It asserts that the Unity object compares equal to null, that GetItems<Dish> is empty, and that MovementID is exactly 1, so the counter moves once and not twice. In the existing swipe test I also assert that the dish at (0, 5) is the single cached dish. That guards the cache from the start, before any removal happens.